Exporting data writes values wrong on some engines. SQL output escapes backslashes and other characters MySQL-style even for PostgreSQL and SQLite, which read a backslash literally, so the data changes when the script is re-run. NULLs also come out as the text NULL whatever the target format. Exported values should read back exactly as they were.

Today EscapeSqlString runs every character through one switch that starts with a case for the backslash. That switch suits MySQL, where backslash is an escape character. PostgreSQL (with standard strings) and SQLite treat a backslash as an ordinary character, so an escaped backslash reads back as two. I don't want a separate escaper per engine. Instead I check whether provider is a MySQLProvider. If it isn't, every character except the single quote is appended unchanged, and the quote still goes through the switch to be escaped. MariaDB probably runs through the same MySQL provider and keeps its current escaping, but that needs checking.

FormatValue always writes the literal NULL for null or DBNull values. It should write DBNULLValue instead, so each format can give its own null: probably an empty field for CSV and a real null for JSON. I still need to check what each subclass sets it to. Tests should cover CSV, where a NULL cell comes out as "". They should also cover PostgreSQL SQL, JSON and XML exports of a row containing quotes, semicolons and a NULL.